Saving a unit can leave it half-written. SaveUnit clears and rewrites the unit's library, both channels' playlists and schedules, and its iLinkUsers settings row. If one of those writes fails, the rows already deleted stay deleted. SaveUnit can still report success, because ENQ only logs a write that keeps failing. A failed save should leave the unit exactly as it was before, and the caller should get false whenever any write did not go through. That way the user is not told a broken save worked.

Today SaveUnit closes the reader and then runs, table by table, a delete for the unit followed by the re-inserts, all through ENQ. ENQ makes up to 10 attempts, 100 ms apart. After the last failure it only logs and does not throw. It also gives up at once when updating is set. SaveUnit therefore cannot see a failed write, reaches Disconnect and returns true. In the exception path it logs, shows a message box and returns false, but any deletes and inserts that already ran are kept. Either way the unit can end up with missing rows.

I want the whole rewrite to be one unit of work. I'll issue BEGIN TRANSACTION on the shared command through ENQ. At the end I'll issue COMMIT TRANSACTION, or ROLLBACK TRANSACTION if any write failed, and the catch block will roll back before logging. To know whether a write failed, I'll add a private enqFailed field. ENQ sets it in both give-up paths, and SaveUnit clears it before starting and returns its negation. Making ENQ throw instead would change the behaviour of every other caller. A flag that only SaveUnit reads keeps them as they are. I'll update ENQ's comment and SaveUnit's summary to match.

There are edge cases. If the exception happens before BEGIN runs, the ROLLBACK has no transaction to undo; ENQ should just log that, but I need to confirm it doesn't throw. If a statement inside the transaction fails in a way that makes SQL Server abort the whole transaction, ENQ's retries may then run outside it, so that path still needs a look. Tests should force a write to fail partway through a save and check that the result is false and the unit's existing rows are untouched. A normal save should return true and replace the rows.